When a screen is destroyed, its localized labels stay subscribed to the localization manager's language-update and ready events. Later language changes then call into destroyed objects, and the dead objects stay alive through those handlers. Destroyed labels should stop receiving these updates.

A LocalizationObject hooks Init into LocalizationManager.onReady and OnUpdate into LocalizationManager.onUpdate. Nothing ever removes those handlers, so when a screen such as MainMenuScreen is destroyed, each of its label components stays in the static invocation lists. Unity's overloaded equality makes such a destroyed component compare equal to null, but the delegate still targets it. The fix I want is a protected virtual OnDestroy that removes both handlers. I make it virtual so subclasses can extend it. Any subclass that already defines its own OnDestroy probably needs to override and call base, and that still needs checking. Removing a handler that was never added is harmless, so the unsubscribe can run whatever state the label is in.

The test should go through the debugger: open options, pick MainMenuScreen, destroy it, and remove the screen, checking that playButton no longer appears. Then it reads the private static onUpdate field through reflection and asserts that no invocation targets a LocalizationObject that compares equal to null.